In the T-junction tube test, the local that stores the second tube's shape volume is named `length2`, but it holds a volume, not a length. That misleads anyone reading or extending the test. The name should say what the value is.

The test builds two square tubes and records `tube2.Shape.Volume` before it runs the "JunctionTubeDroitT" command. After the command, it checks that the volume is unchanged to 12 decimal places. The value is a volume, yet the variable is called `length2`. A reader could think the test compares a tube length or an axis extent. That matters here because the other assertions in this test do deal with ends, positions and the "coupe" tag.

I'm renaming it to `volume2` so it matches `Shape.Volume` and reads plainly next to `tube2`. I'm not changing what gets measured. The assertion keeps its 12-digit precision and still guards that the crossing tube is not cut. This is a naming fix only, so test behaviour should stay the same. Nothing in this test depends on the old name beyond these two uses.